Several explanatory comments in the wall-drawing code point readers to specific line numbers such as "Lines 44–45", "Line 127" and "line 515". Those numbers no longer match the code they describe, so they send readers to the wrong place. The comments should refer to the relevant code by what it does, so they stay correct as the file changes.

Three comments in AccurateDrawCreateGObj use hard-coded line numbers. The first explains that rightPointObjD and leftPointObjD are shifted down by curDoubleFaceAttachment.Specification.Width only to sample back-face positions, and that "Lines 44–45" restore them. That number is already stale, since the comment itself sits at about line 44. The second, in the lineNumber==1 branch, says "Line 127" adds 180 to both angles, and that is where the lineNumber==1 check now sits. The third, before the isArcWall check in the Create3DWall path, says the refresh "on line 515" runs only for straight walls, but it sits near line 573. Any edit above these spots moves the lines, so numeric references are fragile by nature.

I could renumber them, but they would go stale again. It is better to describe the target. The first becomes "the two assignments after sampling", which restore rightOldPos and leftOldPos. The second becomes "the rotation below". The third names the refresh as RefulshYaoXian. The name looks misspelled, but I keep it exactly as the method is called so a search finds it. I still need to confirm that RefulshYaoXian is really the refresh those lines meant. Only comments change, so there is no behaviour to test beyond making sure the build stays clean.